The tab-strip control's code is harder to read than it needs to be. In the tabs setter, the variables that hold the previous tab texts and their count have opaque names that are easy to confuse with the new ones. The size setter is full of casts that do nothing. I want this cleaned up so the code is clearer, with no change in behaviour.

In the tabs setter, the old TextList is split on ';' into strArrayTab1, and its length goes into arrayLength1. The new tab structures sit nearby in strArrayTab with arrayLength. Later the code checks arrayLength == arrayLength1 to decide whether the existing tab pages can be updated in place. The trailing "1" doesn't say which side is old and which is new, so I'll rename them strOldTexts and oldTabCount. The comparison then reads as "new count equals old count". It's a pure rename, and I'll check that no other reference to the old names remains in that setter.

In the size setter, value is already a Size, so casting it to Size and casting its Width and Height to int adds nothing. I'll remove those casts and keep the assignments, the Refresh, the "ChgSize" undo record and the panel rebuild as they are. I'm doing the same kind of redundant-cast cleanup in the other files, where the casts to NameSpace, Image and object go away. None of this changes logic. The value of a test here is mainly that it compiles. A quick check that resizing still updates g_strIssueTypeControl's Width and Height, and that setting the same number of tabs still takes the in-place path, would confirm nothing moved.